The batch delete, open and close actions in the ActivityPrizeDetail admin controller use loop variable names that say nothing: each comma-separated id string is called Idi and its parsed integer Idj. Sibling admin controllers are getting the same cleanup, and this controller should read the same way as them. Give these locals descriptive names so the text form and the numeric form of each id can be told apart at a glance. What each action does, what it logs and what it returns must not change.

Three actions do the same thing today. Each splits the incoming Id on commas and calls AddSysLog once with the whole list, tagged "del", "open" or "close". It then loops over the pieces, parses each one with Int32.Parse, and calls AdminContentOther.Edit on "ActivityPrizeDetail" with a Status of -1, 1 or 0. After the loop it calls db.SaveChanges and returns "success". The only issue is readability. Idi and Idj differ by a single letter, and nothing in either name says which one is the string and which one is the integer.

I'll rename the loop variable to idText and the parsed value to id in all three loops. I won't pull the loops into one shared helper, even though they clearly invite it. That would change the method structure, and the sibling controllers being cleaned up alongside this one only rename their locals too. A new local named id is fine here because the parameter is Id with a capital I, and C# is case-sensitive, so the two don't clash. I'll leave the unused res variable alone so this stays a pure rename.

Behaviour must come out identical. Int32.Parse still throws on empty or non-numeric pieces, such as those from a trailing comma, exactly as it does now, and the log entry is still written before any row changes. Because this is only a rename, the tests I need are the existing ones, if there are any, for the delete, open and close actions. Each should still set the expected Status on every listed id and return "success".